The GUI manager gets the game's own GUI prefabs, such as the goal and match-complete screens, through a reflection lookup by type name. That lookup was only a bridge for a time when the game prefab code might not exist yet. It now does exist. The lookup hides errors: a renamed class or method silently yields no prefabs instead of a compile error. The GUI prefabs should be wired in directly so the compiler checks them.

Right now CreateGuiManager builds its list of system stack items and then appends whatever OtherGuiPrefabs returns. That helper looks up "Example.GamePrefabs" in the Prefabs assembly, finds CreateGuiPrefabs, and invokes it. If either lookup fails it quietly returns an empty array. GamePrefabs.CreateGuiPrefabs is now a public static method returning IEnumerable<GuiStackItem>, so the indirection only costs us. A typo or a changed signature compiles and ships without the goal and match-complete GUIs, and the invoke result has to be cast by hand.

I'll call GamePrefabs.CreateGuiPrefabs() directly in the AddRange and delete OtherGuiPrefabs along with its hook comment. I'll also drop the "G's" wording in the Get comment. The same cleanup belongs in the boot code, where the reflective scene registration, the Builder, RegisterIfPresent and CreateIfPresent helpers, and the System.Reflection import are all now dead weight. The menu scene's BareMech fallback also goes once MechPrefab.Create is called directly. I should check whether System or other usings in this file are still needed afterwards. A test should confirm that the GuiManager's m_guiPrefabs holds the system items plus the game's GuiGoal and GuiMatchComplete.